The court and ball physics numbers are hard-coded in several places. These are the 0.3 damping on z speed after a bounce, the x border of -4 to 4 for returns, and the gravity of -5. Player, computer and ball code each carry their own copies. Tuning the court or the bounce means hunting down every literal and risks them drifting apart. These values should be defined once and shared, with the gameplay behaviour left as it is today.

In PlayerController, the intercept prediction adds the post-bounce travel using a literal 0.3 on z. The return aiming computes maxSpeedX and minSpeedX from literal 4 and -4 borders. ComputerController repeats both literals in its own prediction and return code. BallMoveController applies gravity as -5 in two expressions and damps z by 0.3 on the bounce. The 0.3 in the prediction has to match the 0.3 in the ball's actual bounce, or the player and opponent would run to the wrong spot. Right now nothing ties them together except that the numbers happen to match.

I'll put them as shared static values on Util, since Util already holds TimeToFloor and TimeToHeight. I'll reference them from all three controllers, not add per-class serialized fields, which would make it easy to get mismatched values again. Gravity probably also feeds Util's own time helpers and still needs a look there. The values must stay 0.3, 4, -4 and -5, so behaviour doesn't change. A test should check that a predicted finalTarget still matches where a simulated bounce actually takes the ball.